The connection profile form for report output no longer compiles. The shared controls library it draws on (group lines, port, path and balloon tooltip text boxes, info tips, control themes) now lives under the DSUtilities namespace, not ObraNor. The FTP contract's FtpMode enum also now names its members Passive and Active. The form should build against the current libraries and show and behave exactly as before. In particular, the "use passive mode" choice on the FTP settings must still become the matching passive or active mode in the profile that gets saved and tested.

The form's code and its designer-generated layout both name the old ObraNor namespaces. There are using directives for ObraNor, ObraNor.Controls, ObraNor.Controls.Themes and ObraNor.IO. The InitializeComponent body builds GroupLine, PortTextBox, PathTextBox, BalloonToolTipTextBox and InfoTip by their fully qualified ObraNor.Controls names. It sets SelectedTheme, ToolTipPosition and ValidationType through fully qualified ObraNor enums. The field declarations at the bottom use the same names. Apart from that, GetFtpMode reads ftpConnectionSettingsControl.IsPassiveMode and returns FtpMode.ClientIsPassive or FtpMode.ClientIsActive.

Two separate renames break this. The utilities library is now DSUtilities, so every ObraNor reference fails to resolve. FtpTransferCore.FtpComponentContract.Enums.FtpMode now names its members Passive and Active. The new connector code already compares settings.Mode against FtpMode.Passive to decide whether the FTP component runs in passive mode. So GetFtpMode has to produce those names for the passive flag to reach the component.

I will update the namespaces in place: the usings, the fully qualified designer constructors, the enum assignments and the field types. I considered keeping the usings and shortening the designer code to unqualified type names. I'm not doing that, because the designer writes fully qualified names and would write them back on the next save. Keeping the qualified form also keeps the file consistent with the sibling forms, which already use DSUtilities.Controls.Themes. I also won't add an alias that maps ObraNor to DSUtilities. That would only hide the rename and leave stale names for the next person. GetFtpMode keeps its ternary over IsPassiveMode. Only the member names change, so true still maps to passive and false to active.

Some values need a closer look than a prefix swap. Both group lines keep SelectedTheme at ControlsTheme.Theme1, and I need to confirm that DSUtilities.Controls.Themes.ControlsTheme still has a Theme1 member. The sibling forms move from LightTheme to Light, so member names in that enum have clearly changed. The same goes for ToolTipPosition.Top and ValidationType.PathOnly on the save path box. Elsewhere ValidationType.FolderPath became Folder, so PathOnly should be checked against the enum before I rely on it. The form also references Localization and Resources, and those stay as they are. Any other ObraNor namespace used through the ObraNor or ObraNor.IO usings in the unchanged body probably also needs checking once it builds.

The related forms change at the same time. Their topSeparationLine theme moves to ControlsTheme.Light, and their ImageResources bitmaps become properties instead of method calls. The FTP settings control's TransferProtocol moves from FTP to Ftp, and the remote folder box's ValidationType moves from FolderPath to Folder. The connector and the test-connection form in FtpTransferCore consume the FtpMode this form produces. That is why the enum names have to match here and not just compile somewhere else. Any other project still using ObraNor or the old FtpMode names will fail the same way, and a solution-wide search for both is worth doing.

For tests, the key behaviour to pin down is the mode mapping. With IsPassiveMode true, GetFtpMode should return FtpMode.Passive, and with it false it should return FtpMode.Active. A saved profile built from the form should carry that mode through to the connector's passive flag. Beyond that, it is enough for the solution to build and for the form to open in the designer without errors. The group lines, port box, path box, balloon tooltips and info tip should render and validate as before. I'd also check that the save path box still rejects non-path input under its validation type.